FirstRunWindow has a long block of WPF type aliases at the top (WpfButton, WpfTextBox, WpfWindow and others) that add noise. It also hard-codes the server port as a bare 47600 when no earlier config exists. I want this cleaned up so the window's default port comes from the same source the RPC transport uses and cannot drift from it. The file should also read more plainly, with no change in behaviour.

The window builds its config with ServerPort set to the existing value, or else the literal 47600. The transport layer probably has its own notion of the default port, and the literal here is a second copy that could quietly disagree with it. HttpRpcTransport already exposes a DefaultPort, which the `using WeldaNor.Services.Remote` import suggests is reachable, so I'll use that instead of the literal. That keeps first-run defaults in step with what the server listens on. I need to confirm DefaultPort is 47600, so nothing changes for fresh installs. Existing configs still keep their own ServerPort through the null-coalescing fallback.

The alias block is a separate tidy-up. This is part of a wider readability pass that also renames terse names like NmId, Idx and w in other files. Before I drop the aliases, I need to check that nothing in this file still refers to names like WpfApp or WpfColor, and that dropping them causes no ambiguity with Wpf.Ui.Controls types. A build will catch any leftover reference. A quick test should pin down that a fresh first run gets the transport's default port, and that an existing config keeps its own port.